On the electronics configuration screen, when the back end fails to connect a link (for example it reports SessaoNaoEncontrada), the error dialog appears but the link is still shown as open. A failed connection should leave every port status at Nenhum, so the screen never shows a link that is not actually connected.

In each of the three open commands of the view model, a ConectarRedeEletronica result that is not success shows the result text in messageDialog and sets ButtonsEnabled back to true. Nothing stops the handler there, so it goes on to the code that sets the status fields. For the device link and the first electronics link, that code marks that link Aberta, so a failure still ends up displayed as an open port. The fix is a plain return after re-enabling the buttons in all three error branches. This keeps the existing status assignment untouched for the success path and avoids moving it into an else branch.

The test should configure the bus so ConectarRedeEletronica returns SessaoNaoEncontrada and set PortaSelecionada1. It should then run ComandoAbrir1, ComandoAbrir2 and ComandoAbrir3 in turn. After each command it checks that the last dialog is " | SessaoNaoEncontrada" and that all three statuses are still Nenhum.